The PFDW index bounds check in WdfPatcher carries explicit numeric casts that the compiler does not need. They make the overflow reasoning harder to read. Please tidy them so the check reads plainly, without changing which files are accepted or rejected.

Today the header reader computes idxBytes as (long)count * 16L, tests (long)indexOff + idxBytes against fileLen, and loops while i < (int)count. count and indexOff are probably uint. If so, multiplying or adding with a long already widens to long in C#, so the explicit (long) casts add nothing. The arithmetic stays 64-bit either way, so a huge count still cannot wrap. The existing comment about count=200,000,000 giving 3.2e9 stays true. Comparing an int loop index with a uint also promotes both to long, so dropping (int)count is harmless.

I keep idxBytes declared as long and keep the int.MaxValue test, since those carry the real guarantee. The (int)idxBytes cast on the buffer allocation must stay because it narrows. Behaviour should be unchanged. I still need to confirm count's declared type, because a signed int would change the promotion. A test should check that a count or indexOff putting the index past fileLen still throws, and that a valid index still parses every record.